When a report definition is assigned to a report authorization handler context after its accesses have already been loaded, the context keeps returning the access rows of the earlier definition. Authorization decisions can then be made with the wrong report's accesses. Assigning a definition should make the context use accesses for that definition, while still loading them only once per assignment.

In ReportHandlerContextBase, the ReportDefinition getter falls back to GetReportFailoverDefinition when nothing was set. It loads access rows once, keyed by the definition Id, or by ReportId when that Id is empty, and an _accessesLoaded flag guards the load. The setter only stores a clone of the value from ObjectCloner.Clone and never touches that flag. So once accesses are loaded, a later assignment swaps the definition but the guard still says "loaded", and the stale rows stay attached. The class summary says accesses are loaded at most once, which describes exactly this behaviour.

The simplest fix is to clear _accessesLoaded in the setter so the next read reloads accesses for the new definition. I could compare the old and new Id and skip the reset when they match, or cache accesses per Id. That adds key handling, including the ReportId fallback, for little gain. Assigning the same definition again just costs one extra load. Assigning null also resets the flag, so the failover definition gets its accesses loaded on the next read, which seems right. I also need to update the summary and the getter comment to say "once per assigned definition". A test should assign definition A and read it, then assign B and check B's accesses are used. It should also check that repeated reads without reassigning load accesses only once.